Several test classes (StatusTests, CombatEffectsTests, AssistTests, CombatTests, and probably more) each carry their own private copy of the same setup. It starts a race and holds the player and one CPU still on the course at a set gap. The copies have already drifted: CombatTests names its version differently and also clears spin. I want one shared setup that every test class uses, so that a fix to it reaches all the tests and new test classes stop copying it.

Today each class has a static duel(gap). It calls Game.race(1, 2, 3), runs "key S down" and asserts that Game.until(2, 10f) succeeds. It then takes commonVariables._myPlayer and _otherPlayers[1] and pins them at (300, 3, 0) and (300, 3, gap). The hold helper makes the Rigidbody kinematic, zeroes its velocity, and sets the position and an identity rotation. CombatTests calls the same helper place, and it also zeroes angularVelocity. Tests also call hold directly in the middle of a run to move a machine, for example out of lock range at z 450, or to swap the two machines. So the shared code has to offer both the duel setup and the single-machine hold. The tests already drive everything through the static Game helper, so putting both there fits better than a base test class that every class would have to inherit from.

For the shared hold I take the superset and also zero angularVelocity. On a kinematic body this should be harmless, and it keeps CombatTests behaving as it does now. The duel setup must still accept negative gaps, because some tests put the CPU behind the player. The assertion inside duel moves with it, so the Game helper needs the Xunit assertions available; that still needs a look. Each class then drops its copy and calls the shared helpers. No new test is needed: the existing combat, assist, status and effects tests should pass unchanged, which shows the shared setup matches the old copies.